The start of SendMail in FuncForVB is more confusing than it needs to be. It copies the incoming parameter string into a local that is named like an array, then splits that copy into a second, differently named array. I want the splitting and field extraction to read clearly, with one well-named array of parameters. Behaviour must stay the same for VB callers.

Right now SendMail assigns sParams to a string called sParmArr, which holds no array, and then splits that copy on the \x1 character into ArrayTemp. Every field is read from ArrayTemp with a post-incremented index i, in this order: account, password, SMTP server, port (via Convert.ToInt32), SSL flag (anything but "0"), sender, recipient, subject, body, attachment name, and show-error flag. The extra copy does nothing, and the two names send a reader in the wrong direction. I plan to split sParams directly into a single string array and reuse the name sParmArr, since that name already says "parameter array." All eleven reads then take from that array. The separator, the order, and the conversions stay as they are.

This is a rename and a removed temporary, so the SendAuthenticateMail call and everything after it can stay untouched. Only ArrayTemp disappears, and every use of it is in this block, so nothing outside needs to change. Edge cases behave as before: too few fields still throws an index error, and a non-numeric port still fails in Convert.ToInt32. A regression test should pass a \x1-joined string of eleven fields and check that each one reaches SendAuthenticateMail in the same position.